Destroy times read from the tuning table (Home, Fence, Tower and Trap) depend on the machine's regional settings. On locales that use a comma as the decimal separator, values like "2.5" parse wrongly or throw. They should parse the same everywhere.

TimedDelete reads Home_Destroy_Time, Fence_Destroy_Time, Tower_Destroy_Time or Trap_Destroy_Time through Find_id, depending on which flag is set. It parses the value with float.Parse and stores it in both result and wait, and Delete then waits that long. float.Parse with no culture uses the current thread culture. On a machine set to a comma-decimal locale such as German, the dot in "2.5" may be read as a group separator, giving 25, or the call may throw. Timings then silently change or break per player. The table is probably authored with dots, so I pass CultureInfo.InvariantCulture to each call and add the System.Globalization using.

I could wrap the calls in a shared helper or set the thread culture globally. A global culture change would also affect UI formatting, though. The same bare float.Parse pattern exists in zomRise and ZombieBite, so I fix those the same way, and any other Find_id parse sites still need a look. A test should set CurrentCulture to de-DE and check that "2.5" parses to 2.5 for each destroy-time key.